The XMLS command handlers report errors with bare integer codes. 1 means a variable could not be resolved, 3 means a value has the wrong type, and 4 means a bad result. Nobody can tell what a call like ThrowError(node, max, 1) means without looking the number up somewhere else, and it is easy to pass the wrong number. Error reporting should name the kind of failure at each call site. The codes that scripts and callers see must stay the same.

In this file the math handlers resolve their attributes through shell.GetValue, GetValueInteger and XMLSTextParse.ParseEval. When that fails they call shell.ThrowError with the literal 1. The rounding handler accepts only a double, and for any other value it returns shell.Error with the literal 3. A comment there even explains that an int or decimal is "reported as error 3". The same pattern of raw 1, 3 and 4 runs through the other command files: the data-table loader, the verification commands and the database commands. So this is a project-wide cleanup, not a bug in one spot.

I'm replacing the numbers with named members of XError. VAR_NOT_EXISTS stands for 1, VAR_FORMAT for 3 and VAR_BAD for 4. I'm not keeping local constants in each class, because a single shared set of names keeps every handler consistent. ThrowError and Error then have to take XError instead of int, so those signatures on the shell change as well. Wherever the code gets turned back into a number for messages or lookups, it has to keep the same values. That means the members probably need explicit values, and I still need to check how the shell formats the code.

The "error 3" comment near the rounding check should probably be reworded to name VAR_FORMAT. A test should pin down the reported codes. An unresolved `max` on the random command should still report code 1. Rounding an integer should still report code 3, and a null table result should still report code 4.